When a keyboard key such as Escape (or the button's bound key) triggers an NGUI button, the button runs its click but stays tinted in the Pressed colour afterwards. After the key-driven click it should return to its normal look, the same as a mouse or touch click.

In JoyButtonNGUIButton, releasing Escape (in the Escape branch) or the bound mKey does two things. It calls SetState on the button's UIButtonColor, and then it executes the UIButton's onClick delegates. The state passed is Pressed, with the instant flag false. The click fires on key release, so nothing comes afterwards to reset the colour. The button is left looking held down until some hover or press event changes it. The fix is to set State.Normal at that point. The release marks the end of the press, and the colour should show that.

Both places need the same change, the Escape branch and the mKey branch. The instant flag stays false, so the tween back to normal still plays. I won't try to show Pressed on key-down and Normal on key-up here; that would be a larger change. A test should release the bound key and then assert two things: onClick ran exactly once, and the UIButtonColor's state is Normal, not Pressed.